The protected sampling methods on the random sources misbehave. The integer sampler on MT19937 and Xoroshiro1024starstar can return negative values, even though it should give integers in [0, 2^31-1]. Xoroshiro's double sampler also does not follow the generator's own output sequence. Subclasses that rely on these samplers need results that are in range and reproducible.

These generators produce 64-bit outputs, and DoSampleInteger has to reduce each one to a non-negative int. The likely cause of the negative values is a plain narrowing cast or a shift that leaves the sign bit set, so anything at or above 2^31 wraps around. The fix is to take the high bits of the output so the result is at most 2^31-1. For Xoroshiro1024starstar, DoSample should take each 64-bit output, shift it right by 11 and scale it by 1/2^53. Each sample then consumes exactly one output and falls in [0,1). Other sources may have the same integer bug and still need a look.

The samplers are protected, so the test reaches them through small subclasses. It draws 64 integers from each generator seeded with 3 and asserts none is negative. It then compares 20 xoroshiro doubles against the first 20 raw outputs of a fresh instance with the same seed, mapped through the same 53-bit formula. That pins both the range and the one-output-per-sample order.